The registration and login screen keeps each user's password as plain readable text in the user's profile CSV in cloud storage, and login compares it as typed. Passwords should be stored as a salted hash, while existing plain-text profiles keep logging in. A failed profile download is also misreported as "User profile not found", which hides the real error.

Today registration builds the new row with newPassword placed directly in the second field. Login takes the last profile row and checks plain string equality against profileFields[1]. I am moving both paths onto the shared PasswordHasher: Hash when the row is written, Verify when it is checked. Verify compares directly when the field lacks the PBKDF2 prefix, so rows written before this change still log in and need no migration. The hash is base64 joined by "$", so it contains no comma, and the comma-split parsing of the row stays correct. The admin registration and the profile editor need the same treatment, or they would write plain text again or compare against a hash.

The bare catch around DownloadTextAsync reports every failure as a missing profile. Download failures probably come through as exceptions rather than as empty text, so I will show ex.Message instead. Tests should check that a stored field never equals the password, that the right and wrong passwords are accepted and rejected, that a legacy plain row still verifies, and that a download error shows its message.